The config prefix this block writes, both in GetEPAConfigString and GetEPAGroupConfigString, comes from EPADefintions.MessageType.PropSetCmd, so the output depends on how that shared enum is defined. The prefix needs to be a fixed 2, so the strings stay stable whatever happens to that enum.

Right now GetEPAConfigString(ref string) casts EPADefintions.MessageType.PropSetCmd to short and builds the prefix "{0},{1}," with ID. It then hands that prefix to the overload that takes configBeginning. GetEPAGroupConfigString overwrites configString with "{0},{1}" from the same values, with no trailing comma. Because of this, both outputs follow whatever value the enum has. I want them pinned to 2. I'll write the value directly, as the sibling blocks do with their own numbers. I won't change the enum or add a named constant. Other code probably uses that enum, so editing it could ripple into places I don't mean to touch.

The (short) cast and both format shapes stay as they are. Only the source of the first field changes. I still need to check what PropSetCmd evaluates to today. If it isn't 2, the bytes on the wire change, and whatever parses these strings needs a look. I should also look for other uses of PropSetCmd in this file, for example in the macro code, so the prefixes stay consistent with each other. A test should pin down two things with an ID of, say, 5. The group string should be exactly "2,5" and should replace any earlier content. The full config prefix passed on should start with "2,5,".